In the Add Measurement dialog, double-clicking the methods-average box should copy its value into the body fat box. On the recommendations tab, the Documents button should open the Documents folder under the data folder. Both actions need test coverage so they don't silently break.

The AddMeasurement dialog has a methods-average text box, txtMethodsAverage, and a body fat box, txtBodyFat. Users expect a double-click on the average to carry its value into body fat, which saves retyping. There is also a cmdDocuments button on the tbpTreatments tab that should open the Documents folder in the application's data folder. Neither behaviour is covered by the existing AddMeasurement tests, and I still need to check whether the handlers exist and are wired up before relying on them.

For the test, I use the existing FreshDatabases, mdlStart.MainWindow and Dialog helpers, plus a FakeOpener so no real folder is launched. WinForms has no public way to raise a double-click, so I call Control.OnDoubleClick through reflection. After that, the test asserts that txtBodyFat holds the exact string "22.5". It then selects the treatments tab, because a button may not behave normally while its tab is hidden, and clicks cmdDocuments. Finally it asserts that the opener received exactly one path, Path.Combine(Fresh.Folder, "Documents"). I need to confirm that Opened(1) indexes the fake's call list the way I expect.